The test helper that polls until a condition holds fails tests spuriously. The app's loads change the page off the test's thread, so a check made mid-change can throw. That should count as "not yet" rather than failing the test, so tests stop flaking.

Until currently calls done() directly in the loop condition. It checks every 25 ms for at most seconds * 40 tries, then asserts done() once more. Since the app loads and rewrites the page on another thread, a predicate that walks the page (for example one that enumerates a collection being modified) can throw InvalidOperationException partway through. When that happens, the exception escapes Until and fails the test even though the condition would have held a moment later. I want the loop to treat that kind of exception as "not yet" and keep waiting.

I'll wrap the call in a small helper that catches only InvalidOperationException and returns false. Swallowing every exception would also hide real faults in the predicate, such as a null reference, so I'm keeping the catch narrow. The final Assert.True(done()) stays unguarded, so if the page is still mid-change at the timeout, the real exception surfaces. The summary comment should mention this behaviour. A test worth writing is a predicate that throws InvalidOperationException a few times before returning true: Until should then pass.